The OleDb connection type is spelled two ways across the project. Most places write the full System.Data.OleDb.OleDbConnection, while others, such as a couple of connection fields in the safety-and-health study form, already use the shorter OleDb.OleDbConnection. I would like every connection declaration, constructor parameter and file import to name the type the same short way, so the code reads consistently and the type is resolved through one project-level route. Connection strings, database paths and runtime behaviour must stay exactly as they are.

Today the main form builds its connections with New System.Data.OleDb.OleDbConnection. That includes oConexion_G after restoring General.mdb from General_bak.mdb, the per-project oConexion, and oConexion_Proyecto in both the existing-file and freshly-copied-template branches. Each one uses a Jet 4.0 connection string pointing at General.mdb or P_000001.mdb under the project folder. Other forms, modules and controls declare fields, locals and constructor parameters the same way. One file imports System.Data.OleDb directly. At least one form already mixes styles: oConn_P and oConn_G are typed as OleDb.OleDbConnection and oConn_CAT uses the long form. Nothing is broken at runtime. The problem is that the same type is named two ways, so it is harder to see which connection type the code depends on.

The fix is to settle on one spelling. The short OleDb.OleDbConnection already compiles in the form that uses it, so the project evidently resolves the OleDb prefix somewhere. Probably that is a project-level import of System.Data, but I still need to confirm that in the project settings. Settling on the short form keeps that single resolution point in charge of the prefix. The other choice would be to expand the few short usages to the long name. That would make each file self-describing, but it goes against the direction the newer code has taken and would fix the namespace in dozens of places instead of one.

Changing the spelling has to leave every connection string untouched. That covers "Data Source=General.mdb", the bd\Vaillant.mdb relative path, which resolves against the working directory, and the concatenations with System.IO.Path.DirectorySeparatorChar. It has to leave the file-copy logic untouched as well. I am only changing the type name after New and in As clauses, plus the one Imports line. Everything else, including the System.IO qualifications, stays as it is.

The import line is the delicate part. In the file that currently has Imports System.Data.OleDb, it becomes Imports OleDb. VB resolves Imports statements differently from names inside code. Whether a bare OleDb resolves there depends on the root namespace and the project imports, so I have to check that the file still builds and that unqualified uses in it, if any, still bind to the same types. A related risk is name collision. If any referenced assembly, or the project's own root namespace, defines something called OleDb, the short prefix could bind to it instead of System.Data.OleDb. That would show up either as a compile error or, worse, as a different type.

The change has to reach every file that names the type, not just this form. That includes public fields like ConexionPrincipal and oconn_p, and the constructors of Form_Proyecto_Basico_programa_necesidades and Form_Importar_Peches_o_estudo_CTE. Callers pass connections into those constructors, and assignments like oConexion2 = oConexion_CAT copy between variables declared in different files. If only some files are changed and the short name resolved to a different type, those would stop compiling. If it resolves to the same type, mixed spellings remain harmless, but the goal here is uniformity. After the edit I will search the whole solution for any remaining fully qualified uses.

For verification, a full build is the main check: it proves the short name binds and that the cross-file assignments and constructor calls still type-check. Beyond that, a test should open the general database, a project's P_000001.mdb (both existing and freshly copied from the template), and the Vaillant database, and confirm each connection opens the same file as before. The build and tests need to run as x86, since the Jet 4.0 provider exists only for 32-bit processes.